A few faults in the menus. Paging through started challenges or available challenges is broken. Pressing "next" asks the server for entries starting at 1 instead of the next page of 10, so pages mostly repeat what was already listed. In the stats leaderboard, the yellow highlight that marks the player's own row stays on that row after the list is refilled, so it can end up marking another player. Closing the menus can also throw when no banner or rewarded-video object was ever created. Each page should show its own ten entries, only the current player's row should be highlighted, and teardown should not fail.

Both challenge lists take a page counter `off`, and the prev and next buttons change it by 1. The existing comment by `ListChallengeRequest` says this counter is passed straight to its `SetOffset`, and `FindChallengeRequest` passes it the same way. Both requests set an entry count of 10, though, so the offset is an entry index, not a page index. Page two therefore starts at entry 1 and overlaps page one by nine entries. The fix that touches the least is to multiply by 10 at the two call sites. I keep `off` as a page number because the page label and the button state probably depend on it. The comment by the started-challenges request needs rewording to match.

In the stats panel, the clearing loops over `_statsNamesList` and `_statsPointsList` empty the text but leave the color alone. The player's row gets turned yellow somewhere further down, and nothing ever turns it back. So when the list is filled again, whoever lands in that slot shows up yellow. I reset every entry to black in those same clearing loops. That way the yellow highlight is applied fresh on each fill, and I avoid keeping track of which row was highlighted before.

In `OnDestroy`, the banner events are unsubscribed before the `_adBanner` null check, and the rewarded-video events are unsubscribed with no check at all. If ads never initialized, destroying the object throws a null reference. Moving both sets of unsubscriptions inside null guards fixes this and keeps `Destroy()` where it is.

The menu tests need updating. After pressing next, the recorded offset for both `ListChallengeRequest` and `FindChallengeRequest` should be 10, not 1. In the stats test, the first name row should now be black where it was white, and the player's points row should still be yellow. It would also be worth checking that a second fill of the stats list leaves no stale yellow behind, and that prev from page two goes back to offset 0.